The method that loads the WorkItemsWere table never releases its database connection or data adapter. Every call leaves a connection open until garbage collection, which can exhaust the connection pool under repeated use. The connection should be released once the query finishes or fails.

The method creates a SqlConnection, builds the connection string from the server argument, and hands the connection to a SqlDataAdapter that fills the returned DataTable. The code's own comment says Fill works with the connection as it is and does not close it afterwards. The connection is probably opened before Fill, and nothing ever closes or disposes it, so it stays checked out of the pool. The adapter is not disposed either.

I could add an explicit conn.Close() after Fill, but that call would be skipped if Fill throws. Wrapping both the connection and the adapter in using blocks disposes them on the normal path and on the exception path. The DataTable is filled in memory, so returning it after the blocks end is fine. I'll leave the inner lines at their current indentation to keep the change small. Other methods in this class probably follow the same pattern and still need a look. A test should call the method more times than the pool size allows and confirm it never times out waiting for a connection. It should also check that a failing query does not leave a connection open.